Several test classes each carry their own copy of "start a fresh game, log in as hero, pick 青锋 or 紫烟, wait for the main city". The same goes for "wait for the tip box and read its text". The copies have drifted apart: they use different entry commands, frame waits, return types, and ways of closing the tip. Tests should share one way to do each, so they behave the same and stay short.

Today MissionTests has City, which enters through "send Login LorronexUILoginOk" and waits one frame. RewardTests has EnterMainCity, which returns the whole server state. GodPowerTests has Enter, which clicks the OK button or the magician entry, waits two frames, and gives no hook to seed the character before login. The Tip helpers also differ. MissionTests closes the box by sending LorronexConfirm. RewardTests never closes it and waits for the box rather than for label text. I'll put EnterCity on the Game helper class. It picks Characters[0] or [1], runs prepare before Login, clicks the real buttons, waits for A001_zhucheng, then runs two frames. It returns the character, since every caller wants that and not the state.

Tip waits until the label text is non-empty, reads it, then clicks the box's Button so the next tip appears fresh. Clicking is closer to what a player does than sending a message. It leans on Scene.Text giving null for a hidden label, which the GodPower tests also use in place of their Label helper. The callers in the mission, reward and god-power tests should switch over, and their private copies go. Those tests then call the same EnterCity across all three suites.